The FabricationItemFile proxy's disposal and validity code is hard to follow. In ReleaseUnmanagedResources and getValidObject, the local pointers are named ptr and ptr2, so a reader can't tell the pointer the proxy owns from the pointer the method returns. The same generic names appear in the other fabrication, mechanical, electrical and analytical proxies. I want these locals renamed so their roles are obvious. The disposal paths, the weak-reference fallback and the exception thrown for a disposed object must behave exactly as they do today. This should make the ownership logic easier to audit and maintain.

ReleaseUnmanagedResources copies m_pOwnedObject into ptr and returns early if it is null. When disposing is true it deletes the object with FabricationItemFile_Delete. When it is false and Module1.wrr() is non-null, it hands the object to the discarded-objects hospice. Otherwise, if Module1.wrq() holds, it deletes the object directly. In every path that passes the early return, it then clears m_pOwnedObject. getValidObject reads m_pOwnedObject into ptr2 and falls back to m_wpRefObject.getValidPtr() when that is null, storing the result in ptr. If ptr is still null it throws InvalidObjectExceptionProxy with the "Cannot access disposed object of type FabricationItemFile." message. It calls GC.KeepAlive(this) before returning. The code is correct, but ptr and ptr2 hide which value is owned and which is handed back.

I'm renaming only the locals: ownedObject for the copy of m_pOwnedObject and validObject for the pointer getValidObject returns. I'm keeping the explicit if/else in getValidObject rather than collapsing it into the ternary the service-button proxy uses, so the control flow stays literally the same. The unclear Module1 entry points such as wrr, wrq and twb stay as they are, because renaming them would reach beyond this class. The same ownedObject and validObject names go into the sibling proxies, along with disposedObject and finalizedObject where those files keep extra copies in their delete paths. That way the pattern reads the same everywhere.

Since no behaviour changes, existing tests should pass untouched. A useful check would cover three things. Disposing a proxy that owns an object deletes it exactly once and nulls the field. A second Release call is a no-op. getValidObject on a proxy with neither an owned nor a valid weak reference still throws InvalidObjectExceptionProxy with the same message.